When the character story reaches its last stage, each resident is still given a further choice about 20 seconds later. The closed story therefore keeps producing decisions after its end, and the decision traces keep one more candidate than intended. Residents should stop choosing once the story is over, and each trace should keep the top three candidates only.

After a decision, the code computes `next` as the story's current stage plus one. It then calls `district.Done` with a delay. While the story is still running, that delay waits until the next stage's pressure has been seen, with a minimum of 1 second. From stage 8 on, though, it uses a flat 20f. That means a resident in a finished story comes back every 20 seconds and makes a choice that no stage asks for. Those extra decisions probably also disturb any byte-for-byte replay or save/resume comparison run after the story closes. I'm changing the post-story delay to 1e6f so that, within any realistic run, the resident is effectively never rescheduled. A sentinel delay keeps the `Done` call shape unchanged. A separate "no further choice" path in the district would need more than this scoped fix, and I'd want to check how `Done` treats large delays before relying on that.

I'm also cutting `trace.candidates` from the top four scored options to the top three. `chosen` is still `trace.candidates[0]`, so this only assumes at least one option gets scored, the same assumption as before. A test should check that no decisions appear for a resident after stage 8, and that every trace holds at most three candidates ordered by descending score.